The spell effect logic no longer builds against the current spell configuration. The spell info now exposes its condition list and its impact data under different names. Spell casting must compile again and keep checking conditions and building effects as before.

CanSpellByConds reads spellInfo.ConditionId and walks it by index, checking each condition id against the target. The effect-building method reads spellEntityLogic.spellInfo.SpellStrs and returns true as soon as one effect is built. The cfg.spell.SpellInfo class now carries Conds and Impact instead, and its Type getter already reads Impact.Values. So the fix is to point both reads at the new members rather than adding old-named aliases to the generated config. Aliases would keep two names for the same data alive.

Conds is used with Count and an integer indexer, so it is probably still a list of ints. Impact is iterated through .Values elsewhere, so it is probably a dictionary. I need to check that the loop after the read of infos still fits that shape, and whether the nearby comment that still says SpellStrs should change too. A test should pin down that a spell with no matching condition is rejected, and that an empty Impact still gives false.